When a route or similar shape is given one of its points, it always stores a fresh copy of it. A waypoint passed in loses its own data, such as its arrival radius, and it is not tied to the shape that holds it. Points set through the indexer, Add or Insert should keep their identity and their waypoint details, and waypoints should know their owning shape.

Right now the indexer setter, Add and Insert all wrap the incoming ICoordinate in new Coordinate(...). That plain copy keeps the position but drops everything a subclass carries. A Waypoint handed in comes back as a bare Coordinate, so its arrival radius is gone. The object the caller holds is also no longer the one in mCoordinates, so later edits to it never reach the shape. IndexOf(Coordinate) only finds a point if it is that same stored instance, so it cannot work with the caller's original either.

I'll route all three entry points through one private helper. If the argument already is a Coordinate, the helper stores that instance as is. Only other ICoordinate implementations get copied. When the point is a Waypoint, the helper sets its ParentShape to this shape. I'm not copying waypoints into new waypoints, because the aim is for the caller's object and the stored one to be the same. The cost is that a Coordinate added to two shapes is now shared between them, and a waypoint's ParentShape ends up pointing at whichever shape took it last. Each path still calls OnModified. A test should check three things: the stored element is the same instance that was passed in, a Waypoint keeps its radius and gets its ParentShape set, and a non-Coordinate ICoordinate is still copied.